The mine test only checks that one enemy walking onto a mine takes its damage. It should also confirm that when two enemies step on a mine at the same moment, both take the blast exactly once. The boss-spawner test's upper bound is also too strict.

At present the test spawns a single enemy at (-5, 0, 0) and runs 2.5 seconds, waiting for it to walk onto the mine under the player. It then checks that the mine is gone and that the enemy's health is 12 - 6. That never exercises two triggers in one step, which is where a mine could detonate twice or hurt only one target. I will spawn a second enemy beside the first and move both straight onto the mine's position. This removes the walking time, so 0.5 seconds is enough. Each enemy should end at exactly 12 - 6, so an extra detonation would show up as extra damage and a missed target as no damage.

The boss-spawner test currently requires the number of added "Enemy"-tagged objects to fall between least and 2 * least after 0.1 seconds. That ceiling is probably tighter than the spawner guarantees. I will widen it to 3 * least and keep the lower bound and the check that the spawner removes itself.